When the add-in cleans invalid XML characters out of a file, it also strips every character above U+FFFF, such as emoji and some CJK ideographs, because they are stored as two UTF-16 units. This happens both in the whole-file cleanup and in the line-by-line cleanup. Valid supplementary characters should survive the cleanup unchanged, and only genuinely invalid characters, including lone surrogate halves, should be dropped.

Both cleanup loops walk the text one char at a time and keep a char only if IsValidXmlChar accepts it. A char is one UTF-16 unit, so a character above 0xFFFF arrives as a high surrogate followed by a low surrogate. Each half is tested on its own and fails, since the existing comment says halves in 0xD800 to 0xDFFF fail the test. The whole character is therefore lost. I could widen IsValidXmlChar to accept surrogate halves, but that would also let unpaired halves through, and those really are invalid. Instead I switch both loops to index-based iteration. When char.IsSurrogatePair(text, i) is true, I write both units and skip past the low one. Any other char still goes through IsValidXmlChar.

char.IsSurrogatePair with an index checks bounds, so a high surrogate at the very end of the string is not treated as a pair and gets dropped. The same applies to a lone surrogate at the end of a line. The line-based loop still calls WriteLine after each line, and I update its comment to match the new behaviour. A test should show that an emoji is kept, that a lone high surrogate and a lone low surrogate are removed, that a trailing high surrogate is removed, and that control characters are still removed.